Several names in the LevelManager class say nothing about what they hold. The loop over the generator's stages uses `v`. The ball-created handler takes `obj`. A local helper that ends a level without popups is called `EndCurrentLevel2`. The prize system instance is `trp`. Anyone reading the level-end and reward flow has to work out what each one means. The wanted outcome is descriptive names throughout these spots, with behaviour, event subscriptions and ordering left exactly as they are. This is a readability cleanup only.

Right now the code works, but it reads poorly. In the game-scene setup I loop over `generator.GetAllStages()` as `v` and subscribe each element's `SubscribeOnEvent` and `ObstacleInvoke` to `LevelManager.OnLevelCreated` and `Player.OnPlayerJumpStart`. `LevelOnBallCreated(Ball obj)` stores its argument in `ball`. Inside the level-ending method, a local function named `EndCurrentLevel2` plays the crowd sound and increments `LastCompletedChallenge`. It is called when `generator.CurrentLevelIndex < levelForDailyReward`, meaning the daily-reward popup path is skipped. The gift check holds `TempRewardPrizeSystem.GetInstance(false)` in `trp`.

I'll rename these to `stage`, `createdBall`, `EndCurrentLevelWithoutPopups` and `prizeSystem`. The "2" suffix is the worst of the four, because it hides the one real difference from the other branch: this path runs without the daily or other popups. The new name states that. All four are locals, parameters or local functions, so nothing outside this method or file refers to them. I don't need a wider search beyond the single call site of the local function. The handler parameter name doesn't affect delegate compatibility. I'm deliberately not restructuring the popup branching or pulling the local function out to a method. That would change behaviour and review scope, and the goal is readability only.

The only edge to watch is shadowing. `stage` and `createdBall` must not collide with fields or other locals in those scopes, and `prizeSystem` must not collide with anything in that method. That's worth a quick check when compiling. No new tests are needed. Existing play-through of level completion before and after the daily-reward threshold, and the gift popup path, should behave identically.